In the view model that loads and saves the manually entered RDEP values for an employee and year, the method that fills the text fields and the method that saves them both hold the same record in local variables called `a` and `m`. These one-letter names say nothing about what they hold, and the two methods use different names for the same kind of record, which makes the code harder to read and review. The local variables should have a clear, shared name. Loading, saving and number formatting must behave exactly as they do now.

Right now the load method returns early when `EmpleadoSeleccionado` is null. Otherwise it calls `Db.GetRdepManual` with the parsed `Anio` and the employee's `CodigoTrabajador`, puts the result in `a`, and copies six of its fields into `...Texto` properties. The save method builds a `RdepManualModel` named `m` from the parsed year, the employee code and the parsed text fields, then passes it to `Db.SaveRdepManual`. Both variables hold the same kind of record: the manual RDEP data for one employee and year.

There is no functional bug here, only a readability problem. `a` is especially unclear because it sits next to many property names such as `Anio` and `AporteIess...`, so on a quick read it looks like an abbreviation of one of them. The save method uses a different letter for the same concept, so a reader cannot match the two methods at a glance. I will call the variable `manual` in both methods. The name matches `GetRdepManual`, `SaveRdepManual`, `RdepManualModel` and the `LimpiarManual` method in between, and it is short enough to keep the six assignment lines readable. `rdepManual` would also work, but within these methods the `Rdep` part adds nothing. Each variable is local to its own method, so using the same name twice causes no conflict. I still need to check that neither method already has a local or parameter called `manual`.

This is a rename only. The calls, their arguments, the object initializer, the formatting of each `ToString` call and the comments stay the same. That includes the comment explaining that values are shown in invariant format so that an untouched 1500.25 is saved back as 1500.25 under es-EC, and the later comment about dropping the cache so `GenerarXml` does not reuse old figures. No other file refers to these locals, so nothing else needs to change.

Since behaviour must stay the same, any existing test of the load/save round trip should pass without edits. The useful case to lock in is loading a stored record with a value like 1500.25, saving it without changes under es-EC, and confirming the stored value is still 1500.25. A second check is that nothing happens when no employee is selected.